The fixlet-building code in the BigFix plugin uses throwaway names like `fi` and `fi2` for the file-size lookups that feed the download size. Readers cannot tell which file each one describes without tracing the paths back. The variables should have descriptive names so the download-size calculation reads clearly. Behaviour must stay exactly the same.

The method builds a `FileInfo` for `pkgFilePath` and starts `iDownloadSize` from its `Length`. In the branch that also uploads `ApplicabilityCheckVbs`, it builds a second `FileInfo` and adds that file's `Length`. The comment above explains that the size grows by the check script's length for non-VPM packages. The code itself says nothing of this, because the two objects are called `fi` and `fi2`. That naming is the whole problem. The same cleanup is going on elsewhere, for example in the IntuneMac extraction code, where `archievefileName`, `res` and `file1` get meaningful names.

I'll rename `fi` to `packageFileInfo` and `fi2` to `checkScriptFileInfo`. I'm keeping the explicit `FileInfo` type on the second one and `var` on the first. That leaves the declarations untouched apart from their names and keeps the edit small. I could inline `new FileInfo(...).Length` and drop the variables, but a named local keeps the intent obvious and matches the comment.

This is purely a rename. Paths, the arithmetic and the prefetch commands all stay the same. Neither local is used outside its own scope, so nothing else needs updating. No new test is needed. Existing coverage of the download size, if there is any, should still pass unchanged.